The Kind definition for the JSONDeserialize node is split across two files. The hand-written partial class holds the static icon setup, the property list, the runtime properties, the child collections and the client-side icon override. The rest of the Kind lives with the other node members in another file. Anyone reading or changing how this node appears in the editor has to look in both places. Clear Pointers has the same split. I want each node's Kind in a single place, with no change in behaviour: same property order, same icons, same runtime property, same children.

Today the partial JSONDeserialize class in the hand-written file declares `Kind : AbstractNodeKind<JSONDeserialize.Kind>`. That part has a static constructor that loads DeserializeJSON.ico into `_icon`. It lists eight properties in order (X, Y, IsDisabled, Name, Description, JSON, Type, DateFormat) and leaves PreviousTypeValue out on purpose. It yields one runtime property, "Data", which is not editable and is limited to "Record,RecordList". It yields the Links and Metadata collections as children. It also overrides GetIconForObject so that nodes inside client-side logic get DeserializeJSONclient.ico, and everything else falls back to the base icon with isForObjectKind passed as false. The other half of the same Kind, with IsTopLevelScopeEntry and SoftwareUnitClass, sits in the file under ServiceStudio.Model.

My plan is to move these members as they are into the existing Kind block in that file, next to IsTopLevelScopeEntry, and delete them from the hand-written partial. I am moving them rather than merging the other way because that file already holds the rest of the Kind surface. Clear Pointers gets the same treatment, with its whole Kind region moving into its counterpart file.

The destination may not import System.Collections.Generic, so I write the return types as fully qualified `System.Collections.Generic.IEnumerable<...>`. I also give Pair.Create explicit type arguments on every line. In the old code five of the eight calls relied on type inference. I make them explicit so the yielded element type matches the declared `Pair<PropertyDescriptor, PropertyMetadata>` regardless of what each descriptor's static type is. The comments about order, PreviousTypeValue and the client icon move with the code, because they explain intent that is not obvious.

C# allows only one static constructor across all partial declarations, and each override can be declared only once. So the removal from the old file has to happen together with the addition, or the build breaks. I also need to confirm that `_icon` is declared exactly once and is visible from the new location. The old file also drops JSONDeserializeScopeCache and the scope entry class, so I need to check where those now live. Any `using` in the old file that only these members needed is worth a look too.

Tests should pin down the following:
- the exact order of the eight properties, and that PreviousTypeValue is absent;
- that RuntimeProperties yields only the single Data triplet with false and "Record,RecordList";
- that Children returns Links and then Metadata;
- that GetIconForObject returns the client icon when IsInsideClientSide is true, and the base icon otherwise, even when the caller passes isForObjectKind as true.